Order tests drive a modal window after its Load. They need the same fail-without-hanging handling that the Modal helper gives other handlers, but today they carry their own copy of the try/catch because the helper is private and always closes with Cancel. The copy should go and the tests should share the one behaviour.

Today Modal.Run is private. It calls the handler on the form, and if the handler throws, it records the form's type name and the message in Messages, then sets DialogResult to Cancel so the test fails on its checks rather than hanging. DriveAfterLoad in the order tests duplicates this inside a BeginInvoke. The one difference is that it ends the window with f.Close() instead of setting DialogResult. That is probably because the handler runs later, after Load, where Close suits better.

Rather than keep two copies, I'll make Run Friend and give it an optional close action. When none is passed, it keeps the Cancel behaviour, so existing callers are unchanged. DriveAfterLoad then calls Run with a cast handler and x.Close(). A test should confirm that a failing handler still records its message and closes the window, on both paths.